In SpaceItemsCreator, the parameter name `x` in `getPos` is misleading. The method is called for any axis, and the value is the previous position that a relative offset is added to. Rename it so readers can see what it means without tracing callers.

`getPos` takes a float named `x` and a `SpaceAxis`. When the axis is not a static range, it adds `Random.Range(axis.range.min, axis.range.max)` to `x`, so the random value is an offset from the earlier position. When the axis is a static range, it ignores `x` and draws an absolute value. Because the axis is passed in, `getPos` probably serves the y and z axes too, yet `x` reads like the horizontal coordinate. `lastPos` says what the value really is: the previous position that the relative step builds on.

This is a rename and nothing more. The gap-slot path and the static-range path stay as they are, and so does the divide-by-zero with a gap of 1 that the doc comment mentions. Callers pass the argument by position, so they need no changes. The doc comment may still use `x`, so I'll check it against the new name. A test isn't needed beyond a compile check, since the behaviour does not change.